The simulated PLC channel in the tests can weigh the wrong sequence. It reads the sequence number early in each loop pass, before it checks whether a run has been started. When a run start arrives, the channel should weigh the sequence that was written last, so tests reflect the real channel.

Each pass of the simulated channel loop reads `Sequence` from `SimulatedPlc` into a local. It then handles the ask/complete handshake, and only after that checks `RunStart`. Once `RunStart` is true, it casts the earlier snapshot to short and writes `Weight` and `HighSpeed` tags keyed by that value. If the code under test writes a new sequence and then sets `RunStart` between the snapshot and the `RunStart` check, the channel uses the stale sequence. The results then land under the wrong `ConduitWeighing` index, and the test probably fails or passes only by chance.

The fix is to read `Sequence` inside the `RunStart` branch, right before use. That way the value written before the start is the one acted on. I will leave a short comment saying the channel runs the sequence written last. The handshake logic stays as it is, because it never used the snapshot. Tests that start several sequences back to back should then find each weight under its own sequence index.